The business-logic classes still declare their container lifetimes through the old DependencyInjector.LifetimeScopeType values, such as PerResolveRequest for ResourcesUtil. These need to move to the new injection library's attributes so that registrations keep working and lifetimes stay consistent across the layer.

Today ResourcesUtil carries a DefaultInterfaceImplementation attribute whose lifetime is DependencyInjector.LifetimeScopeType.PerResolveRequest. The rest of the layer is moving to the Prirenor.Injection.Attributes enum, and the old per-request-style values (PerRequest, PerResolveRequest, PerLifeTime) appear to collapse into one LifetimeScoped value. Singleton and SingleInstance keep their own names. So for ResourcesUtil I import Prirenor.Injection.Attributes and set LifetimeScope to LifetimeScopeType.LifetimeScoped. I leave the PrireNor.Commons.DependencyInjection using in place, since other files keep it as well.

The edge case is semantics. A per-resolve-request instance is created fresh for each resolve graph. A lifetime-scoped one may be shared more widely within a scope. ResourcesUtil probably holds no per-call state, but I still need to check its fields before trusting that. A test should resolve IResourcesUtil twice within one scope and across two scopes, and pin down which of those instances are expected to be the same.